Time card handling in the time clock persistence layer has several correctness problems. The duplicate-time-card check misses an existing card that fully covers the new card's date range. For semi-monthly or monthly cycles, a date after the cycle's end day lands in the wrong period. A user's accrual row is ignored until some days after hire, which can lead to a second accrual row being created. Accrual usage can do the same before the first one is saved. And the total recalculation reports success even when one of its steps fails. All of these should be fixed so cards, periods, accruals and results come out right.

The overlap query that looks for an existing time card for the same user and payroll cycle only matches when the existing card's StartDate or EndDate falls inside the new card's range. If an existing card starts before the new one and ends after it, neither endpoint lies inside, so the check misses it and an overlapping card gets through. I'll add the third case, where tc.StartDate is at or before newTimeCard.StartDate and tc.EndDate is at or after newTimeCard.EndDate. Together with the two endpoint cases, that covers every overlap without rewriting the query in the shorter start-before-end form, which would change how the existing clauses read.

In the period calculation, the else branch builds endDate from forDate's year and month plus endDay, then steps back one month for startDate. When forDate.Day is greater than endDay, the date belongs to the next period, but the code puts it in the one that already ended. Moving endDate forward a month in that case fixes it, and startDate and the one-second trim still follow from it. Month-end days like 31 need a look, since the DateTime constructor throws there no matter what I change.

In the accrual setup loop, an existing UserAccrual is only picked when the user's HiredDate is non-null and now is at or after the hire date plus daysForInit. Otherwise ua stays null and the "ua == null" path probably makes a new one, which can duplicate an existing row. Whether a row exists and whether it is eligible are two separate questions. The lookup should always find the row. Any eligibility gating needs a look in the code that follows, rather than being dropped silently.

The usage code queries dc.UserAccruals for the user's accrual. A row made earlier in the same DataContext and not yet submitted is invisible to that query, so a second one gets inserted. Before building a new row, I'll fall back to pending inserts from GetChangeSet().Inserts.

The wrapper that runs FigureDailyHours, FigureWeeklyHours, FigureWorkTotals and FigureTotals ignores their boolean results and always returns true. I'll return false on the first failure. The same goes for FiguareUserAccrualUsage inside the totals step. FigureUserAccrual's result handling is left as it is.

Tests should pin down several behaviours. An enclosing card must be rejected as a duplicate. A forDate with a day after endDay must land in the following period, and a day at or before endDay must stay in the current one. A recently hired user with an existing accrual must not get a second row. Two entries sharing an accrual in a single pass must produce one row. A failing step must make the wrapper return false.